The scene that the builder generates is incomplete. The stage manager has no drop objects wired in. The up and turn buttons share the same animation manager type, but neither says which button it is. The gem and coin shop popups have no pack labels assigned. As a result, anything that walks those arrays or branches on the button identity fails, or silently does nothing, in a freshly built scene. The generated scene should come out fully wired. The stage should have its three drop sprites, each button should carry its name, and each shop should have its pack labels: five for gems, three for coins.

Right now the builder creates the UpButton and TurnButton children with a UISprite and a ButtonAnimationManager, and the stage child with a StageMgr. Nothing else gets set on those components. The gem and coin shops are created inline inside the setUIPrefab calls, so there is no local handle to configure them before registration. The stage's dropObjectList, the two shops' packLabels, and the buttons' buttonName all keep their defaults: null arrays and unset strings. Runtime code that indexes those arrays or switches on the name probably expects real references, the way a hand-built scene would have them.

Populating the arrays means creating numbered child objects and collecting a given component from each. The same pattern shows up three times, so I want a small generic helper next to Child. It takes a parent, a base name and a count, creates children named with the base plus a 1-based index (dropObject1..3, pack1..5, pack1..3), and returns a typed array through GetComponent<T>. The constraint T : Component keeps GetComponent valid. I considered writing loops at each call site. That would repeat the naming scheme and make the counts easy to get wrong, so one helper keeps the numbering consistent. For the shops I pull the Prefab call out into a local, assign packLabels, and then pass the same object to setUIPrefab, so registration still receives the identical prefab. The button names are plain assignments of "up" and "turn" right after the existing Child calls.

A few things still need a check. The counts have to match what the managers iterate over, and I should confirm that StageMgr, GemShopManager and CoinShopManager declare these fields as arrays of UISprite and UILabel, not lists. I also need to confirm that ButtonAnimationManager compares buttonName against exactly "up" and "turn". Each call to Child adds a fresh component of the requested type, so the item objects will not collide with anything already on the parent. The count is used directly as the array length and loop bound, so there is no off-by-one beyond the 1-based suffix.

A test should build the scene and assert the following. The StageMgr has three non-null drop sprites, named dropObject1 through dropObject3 and parented under the stage. The gem shop has five labels and the coin shop has three. The registered GEM_SHOP and COIN_SHOP prefabs are the same objects that carry those labels. The two buttons report "up" and "turn" respectively.